Under Mono, right-clicking the grid moves the current cell and leaves the clicked cell as the only one selected. That wipes out the user's multi-cell selection before the context menu opens. The grid should behave as on .NET: a right click leaves the current cell and selection to the CellMouseDown handlers.

Today DoubleBufferingDataGridView passes every mouse press straight to the base OnMouseDown. On Mono, a right-button press there moves the current cell and selects that cell alone. By the time our CellMouseDown handlers run, the selection the user built is already gone. On .NET a right click only raises CellMouseDown and touches nothing else, so any logic that decides whether to keep or change the selection lives in those handlers. I want the grid to behave the same way. So I override OnMouseDown: for a right-button press I skip the base call, hit-test the point, and raise OnCellMouseDown myself. The event args carry the hit's column and row and the location relative to hit.ColumnX and hit.RowY.

Other buttons still go through the base call unchanged. A right click on empty space, where hit.Type is None, raises nothing. Clicks on headers still arrive with a -1 index, as .NET reports them. A test should right-click a multi-cell selection with xdotool, then check that the selection survives and that the menu opens.